On the CompanyBranch list page, the add link always points to the hard-coded page "CompanyBranchadd.aspx", whatever the CompanyBranch table object says its add URL is. The list page should take its add URL from that table object, so that any change made there also applies to the list page.

Right now the list page class declares AddUrl as a ReadOnly string field set to the literal "CompanyBranchadd.aspx". The constructor already keeps the table object in CompanyBranch, but AddUrl ignores it, so the page can disagree with what the table reports. I want a single source for that URL. I'll make AddUrl a ReadOnly property that returns CompanyBranch.AddUrl. Keeping the name and the read-only access means callers that read AddUrl still compile without changes. A property is a better fit than a field set in the constructor, because it reads the table's value each time it is used instead of copying it once.

CompanyBranch.AddUrl probably exists on the table class, but I still need to confirm that, and check what it returns, including whether it carries a query string the old literal didn't. A test should show that the list page's add link matches the table's AddUrl.